Several test classes locate the header's Pause, Resume and Clear buttons with the same long inline lookup by translated term text. The duplication makes the tests noisy and fragile. Each test should find a header button by its term key in one short, shared way.

Right now ReportTests, UpperRightTests, PageSpeedTests and StartTests each repeat the same expression. It takes every button in the rendered Header, keeps the first whose TextContent contains the translation from Globals.Belrolia.Term for a key such as "header.clear", "header.pause" or "header.resume", and then clicks it or checks it for a hidden attribute. If the markup or the matching rule changes, every copy has to be edited. I'll put one static helper on TestApp, which already holds shared setup and Crawl, taking the IRenderedComponent<Header> and the term key.

The helper needs the Header component namespace, and it returns AngleSharp's IElement. I'll alias that type so the bare name doesn't clash with anything else in scope. The lookup stays exactly the same, including First throwing when no button matches, so the tests keep their current behaviour. Every call site then switches to the helper, and the existing tests serve as the check that nothing changed.